Several view models check whether an API call succeeded by comparing the result code to a bare literal 1. Some local names are also unclear, such as articalTitle, _b, assetsf and sor. Make the success checks and names say what they mean, so the code is easier to read and maintain, with no change in behaviour.

In this file, the HTML-to-text helper turns every closing paragraph tag into a newline, prints the intermediate string, and then strips all remaining tags. It keeps that value in a variable called articalTitle, which is not a title at all, so I'll call it text. The resource-loading path shows the message box when result.Code != 1. A comment there already notes that success means Code 1 here while the favourites view uses IsOK. That mismatch is why the bare number hurts readability. I'll compare against (int)StatusCode.OK instead. This assumes StatusCode.OK equals 1, which I still need to confirm.

I'm not switching these sites to IsOK(), because that helper is defined for the favourites result type, and whether it fits every Result shape still needs a look. The same replacement goes into the other view models: the resource list and collect toggle, the password, code and QR logins, and phone binding. Renames (_browser, assetsFolder, sourceBytes) must be applied at every use. A test should pin that code 1 is still treated as success and other codes still show result.Message.